The Application class keeps its two wake-lock bookkeeping states, sequential and concurrent, in fields typed as plain object. Every place that starts or finishes a service task has to cast them back to their real state types before touching WakeLock or RefCount. That hides the real types and scatters casts through the locking code. We want the fields to carry their real types so the acquire and release paths read directly, with no change in behaviour.

Right now sequencialServicesState and concurrentServicesState are declared as object. When a task starts, each branch lazily creates the field with new SequencialServicesState() or new ConcurrentServicesState(), then casts it back with "as". The release path does the same. The code only ever assigns those two concrete types, so the casts can never fail. They just repeat what the declaration should already say. They also hide mistakes: if a wrong type were ever assigned, "as" would silently produce null instead of a compile error.

I am declaring the fields with their concrete types and turning the local wks and cwks variables into plain references. I am not dropping the locals, because they keep the surrounding logic unchanged. Every access to WakeLock, RefCount and Release still goes through them. The null checks stay put. The release branch for identifier 1001 still checks wks != null, and the concurrent branch still checks concurrentServicesState != null before decrementing. Nulls behave the same: before, casting a null field with "as" gave null, and now the field is read directly and is null.

The fields are private, so nothing outside the class depends on their type. I'll still search the rest of the file for other uses of the two fields that might cast or compare them. GlobalEventReceiver and GcmHandler are also typed as object, but they aren't part of this. Existing tests of the ref-counting should still pass as they are. They should confirm that three queued tasks give a count of 3 on one wake lock, and that the last finish releases the lock and resets the state.